Clicking the close button on a tab that isn't the selected one closes the wrong tab. The currently selected tab is removed and disposed instead. Clicking a background tab's close button should close that tab and leave the active tab alone. The main tab must still never close.

Right now xtcMain_CloseButtonClick always acts on xtcMain.SelectedTabPage. It checks that this page is not xtpMain, then removes it between BeginUpdate and EndUpdate and disposes it. The handler never looks at which page's button was actually clicked. So with close buttons shown on several tabs, clicking one on an unselected tab throws away whatever tab is active. DevExpress passes a ClosePageButtonEventArgs that carries the clicked Page. I'll resolve the target from that. I fall back to SelectedTabPage only when the args aren't that type or carry no XtraTabPage, so a close triggered some other way keeps working as before.

The xtpMain guard has to move from the selected page to the resolved page. Otherwise clicking a background tab while main is selected would wrongly do nothing, and the main tab would only be safe while it was itself selected. The remove-then-dispose step stays the same but targets the resolved page. The same selected-page pattern appears in the other tab-hosting forms, so they need the identical fix. A test should click close on a non-selected tab and check that exactly that page is removed and disposed while the selection survives. It should also check that xtpMain is never removed.